In the custom stamp dialog of the PDF viewer, the bottom action buttons are laid out wrongly. The apply button sits in the wrong column instead of next to the back button. The buttons should appear side by side in the intended order so the dialog footer looks and works properly.

Right now the custom stamp dialog's content grid puts _backButton at column 4, row 1 and _applyButton at column 1, row 1. Both are added before _dialogBottomBorder, which is also in row 1 and spans 7 columns. Putting apply at column 1 leaves it far from the back button, so the footer layout is broken. There is probably also a problem with z-order: the border is added after the buttons in the same row, so it draws on top of them and may cover them or take their taps.

I'll move _applyButton to column 5 so it sits right after the back button. I'll also add both buttons after _dialogBottomBorder so they render above it. This is a better fix than changing the column spans, because the 7-column span on the layout and border is intended. A test or visual check should confirm that both buttons are in row 1 at columns 4 and 5, that they are visible above the border, and that they respond to taps.